The push connection code no longer matches the WebSocket class's constructor. That class now takes one more string argument before the protocol version, so the two places that open the socket need updating. Connecting over an explicit ws URL and over a bare host must behave as before.

Right now the code builds the connection by passing the URL, an empty sub-protocol, the cookie list, the custom header list (which carries x-zz-app-version), an empty string and WebSocketVersion.None. The WebSocket type now probably expects an extra string after the user agent, likely an origin, before the version. The existing calls then either fail to compile or bind the wrong way. Both branches need the fix: the one where the url already starts with "ws" (compared ignoring case) and the one that prefixes "ws://".

I pass string.Empty for the new argument, the same as the neighbouring empty sub-protocol and user-agent values. That leaves the handshake as close as possible to what it is now. I could fill in a real origin, but nothing here needs one, and it would change what the server sees. The Opened, Closed and MessageReceived handler wiring stays the same. The signature change probably comes from a library update, so I still need to check whether other callers of this constructor need the same fix. A test should open both URL forms and confirm that the cookies and the app-version header still reach the server.